When a script or console line starts a scene change, the harness steps only a fixed number of frames per line. The next line often runs while the scene is still loading and sees stale state. Each line should see the finished scene change.

Right now Step(frames) calls EngineLoop.Step(FRAME) exactly `frames` times, and each line gets FRAMES_PER_LINE of those. A scene change goes through a loading phase that can outlast that budget. So a line such as "scene Title" returns while Briralio.SceneManager.IsLoading is still true, and whatever comes next reads the transition state instead of the new scene. I could raise FRAMES_PER_LINE, but that slows every line and still only guesses how long loading takes. Instead I'll keep stepping past the requested count for as long as SceneManager.IsLoading holds.

A load that never finishes must not hang the harness, so the extra stepping is capped by a new MAX_LOADING_FRAMES of 600. Because the cap is compared against the same counter i, a long frames value already past 600 adds no extra loading frames. Lines that load nothing behave exactly as before. A test should run "scene Title" and check that the following line sees IsLoading as false and the new scene's state.